The Module1 conversion helpers pass raw native addresses (`num`, `addr`) straight to the wrapper `DownCast` calls. These calls should instead be given properly typed native pointers. That way the handle-to-managed conversions compile against pointer-typed `DownCast` signatures and carry the right native type.

Today the helpers that turn a native handle into a managed wrapper read an integer address and call `DownCast` with it. Examples are the ones returning `Occt.Transfer_FinderProcess`, `Occt.Bnd_HArray1OfBox` and `Occt.Interface_Static`. A null check comes first, and `addr` is set to 0 in one branch. The same pattern shows up in the `_ToNET` overloads, in the `SetPixelColor` call sites and in the Geom2d/Adaptor helpers. I want every one of these calls to take a typed pointer. So I cast at each call site to the matching `global::` native type. Interface_Static is the exception: it uses its `_Internal.InstanceType`, and Adaptor2d_Curve2d probably goes through `Standard_Transient*`. I cast at the call site rather than change the integer reads, because that keeps the existing zero checks exactly as they are. The null paths still return null.

Module1 stops being a static class. It also gains a partial part with the `_ToCPP` overloads, so every partial declaration, this file included, has to drop `static` together, since any part left `static` would make the whole class static. A test should confirm two things: a zero handle still yields null, and a non-zero handle yields a wrapper of the expected type.